The zemin logging test still builds its neighbourhood query with a comma-separated id string and an empty name string. The query model now carries neighbourhoods as a structured list, so the test should express the same two neighbourhoods in that shape and keep covering multi-neighbourhood logging.

Right now the test fills `MahalliBilesenKod` with `MahallelerId` set to "4021,4022" and `MahallelerAd` left empty. It then passes that object to `LZemin.LogRequestZemin` together with an ana and a bolum record from `Replay`. The query argument now probably carries neighbourhoods as a `Mahalleler` object that holds a `Mahalle` collection of `KodAd` entries. The flat string form no longer matches that model, so the test has to build the structured form.

I'll seed `Mahalleler` with the `Replay.Mahalle(4021)` helper. Then I'll append a second `KodAd` with `Kod` 4022, so the query still names two neighbourhoods. A single-neighbourhood query would lose the multi-entry case the old string covered. I'm not widening the helper to take several codes, because one extra add is enough here. The new entry sets only `Kod`, so I need to check how the logger serialises a `KodAd` that has no name. Whatever the test asserts about the logged zemin request should still see both 4021 and 4022. The other assertions should stay the same, including ada "1234" and parsel "5".